The block-spawning conditions in Level are written as negated comparisons, such as "not greater-or-equal". They are awkward to read next to the comments that describe the intended odds. The goal is conditions that read directly, with exactly the same spawn behaviour: the same split of plain and falling blocks and the same coin chance.

Level's map generation makes two random choices per filled cell. It instantiates blockPrefab when !(UnityEngine.Random.value >= 0.8f), which is the "about 80% plain blocks" case. It adds a coin when !(Random.value <= 0.987f), which is the "about 1.3%" case. Each condition forces the reader to negate it in their head before checking it against the comment. I want each test written as the plain inverse comparison: value < 0.8f and value > 0.987f.

The rewrite must be exactly equivalent, boundaries included. !(v >= 0.8) becomes v < 0.8, so a value of exactly 0.8 still goes to the falling-block branch. !(v <= 0.987) becomes v > 0.987, so exactly 0.987 still gets no coin. The only case where a negated comparison and its flipped form disagree is NaN, and Random.value does not return NaN. So I flip the operators rather than changing thresholds or branch order. The same negated style probably appears in other level and player scripts and needs the same treatment. A test should show that the plain-versus-falling ratio and the coin rate are unchanged, including values sitting exactly on the thresholds.